GUIObject spells out System.Collections.Generic.List in full at every place it builds a node list. This is noisy and inconsistent with the project's usual style. The file should read cleanly, using short generic collection names, with no change in behaviour.

In GUIObject, two methods gather nodes by writing System.Collections.Generic.List<Neuron> out in full. The first is the routine that walks children when its children flag is set. The second is the static Find(string name, Neuron root), which fills a list through getAll on the root, or on the layout facade, and then picks the first GUIObject whose name matches. Nothing is broken. The fully qualified spelling simply makes these lines long and harder to scan. I want the file to match the rest of the code, which presumably relies on a using directive. This is part of a wider tidy-up in which, for example, the flow code builds its locationChange message in a shorter way.

The fix is to import System.Collections.Generic at the top and shorten both declarations to List<Neuron>. An alias would be heavier for no gain. Before I do this, I should check that UnityEngine, TorroNor or this file defines no other type named List that would clash. There is no new behaviour to test. Compiling the file and checking that Find still returns the same object is enough.